The typed t_transfer table in the humanresource.Dataset report dataset raises its row-change notifications through fields with unclear single-letter names: c, b, f and d. They do not match the table's public row events, so the generated code does not read or build as a normal typed DataSet. Anyone who subscribes to changing, changed, deleting or deleted events on t_transfer rows should be notified reliably and clearly. The raise paths should refer to the same named events that subscribers attach to, consistent with the other tables in the report dataset.

Today the t_transfer table overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method, checks a field for null and invokes it with a new t_transferRowChangeEvent built from e.Row and e.Action. The fields it checks are named c, b, f and d, and it is unclear what they refer to. A subscriber attaches to t_transferRowChanged and its siblings. If those are separate members, the handlers never fire. If the single-letter members do not exist, the file does not compile.

The fix is to have each override check and invoke the matching named event. OnRowChanged uses t_transferRowChanged, OnRowChanging uses t_transferRowChanging, OnRowDeleted uses t_transferRowDeleted, and OnRowDeleting uses t_transferRowDeleting. The event-argument construction and the base calls stay exactly as they are. I am not adding new wrapper methods or a shared dispatcher. These files are normally regenerated, so matching the standard typed-dataset shape keeps later regeneration clean. The null check still matters, because a table with no subscribers must not throw.

I still need to check that the table declares the four events with the t_transferRowChangeEventHandler delegate type. Any remaining references to c, b, f or d elsewhere in the class, such as event accessors, need the same renaming. The new DSReport file declares tables for transfer, training, reward, employee, borrowdetail and empcard, and the other tables probably have the same problem and need a look.

A test should attach a handler to each of the four events on a t_transfer table. It should then add, modify and delete a row, and check that each handler fires once with the right row and DataRowAction.